The shop menu code, and the other menus that read the shared sound setting, use names that say the wrong thing. The sound setting is a plain on/off flag, yet it is named as if it were a volume level. In the shop menu, the local that holds the panel's growing height is called "timer". The file readers are called "ChracterFile" even when they read the medal list. The save path is built from a bare literal 1 pasted into the string. Please rename these to describe what they hold, with no change in behaviour and the same save file location.

Today the shop menu passes permanentVariable.soundVolumn straight into soundPlayer.setSound. Every other menu that reads it does the same: MedalMenu, EquipMenu, CreditsMenu, MainMenu, WinMenu and Effect. Some guard it with `permanentVariable == null ||`. So the field is a bool meaning "sound enabled", and "Volumn" is both misspelled and misleading. A reader would expect a number. I want the name to read as a switch, and this is a project-wide rename. The field declaration in PermanentVariable has to change, and so does every reader of it, including the options screen that probably toggles it. I still need to find that screen. Since the field lives on a MonoBehaviour, I also need to check whether any scene or prefab stores a serialized value for it. Renaming a serialized public field would drop that stored value. If it is only set at runtime, the rename is harmless.

In updateAnimatedUI, the local `timer` is loaded from shopMenu1.pixelInset.height. It grows by speed1*Time.deltaTime, is clamped to Constants.screenHeight, and is written back as the rect's height. It never measures time, so calling it `height` fixes the confusion. The clamp, the top snapping to 0 and the button enabling all stay exactly as they are.

The readers follow the same pattern. In loadPlayerDetails and loadMedalText the stream variable is `ChracterFile`, a misspelled name that has nothing to do with characters. I'll call it `reader`. In loadMedalText the medal TextAsset is called `currentScript`, so I'll name it for what it is, `medalFile`. I'm matching the names MedalMenu will use for its identical loadMedalText so the two read alike. The save and load paths concatenate "/player" + 1 + ".txt". In C# that yields "/player1.txt", so writing the literal directly keeps the file location byte-for-byte identical and existing saves still load.

I am deliberately not merging the duplicated loadMedalText bodies across menus or introducing a shared path constant here. That would change structure and call sites beyond a naming cleanup, and mixing the two makes review harder. The nearby renames in other menus go with this: EquipMenu's upgradeBUttons and MedalMenu's ePM_time and medalFeq. They are pure local or field renames with the same goal. If upgradeBUttons is assigned in the Inspector it has the same serialization concern, although the code shows it being filled in code.

Nothing observable should change, so tests should pin that down. Sound should stay silent when the flag is off and play when it is on or when no PermanentVariable exists. The save should still be written to and read from player1.txt under persistentDataPath, with cash at index 3 round-tripping. The shop panel should still finish at top 0 with full screen height and enable its buttons. A clean compile across the project will catch any reader of the old field I missed.